A save slot whose terminal or checkpoint data is missing is not treated as empty. It shows up as a usable save even though there is nowhere to load into. Any slot with no scene name on either the terminal or the checkpoint should count as empty, whether or not that object exists.

In SaveSlotButton, the emptiness check only returns false when lastTerminalData and lastCheckpoint are both non-null and both have an empty sceneName. If either one is null, the whole condition fails. The slot then falls through as though it held a valid save, even when the other object also has no scene name. The existing comment admits this gap. The cause is that the null checks are joined with AND to the name checks, when a null object should itself count as "no scene name".

I'll restate each side as "null or empty sceneName" and require both sides to hold. I'm not adding early returns for each null case, because a null terminal alongside a checkpoint that has a real scene is still a loadable slot and must not be rejected. The cases a test should pin down are: both null gives empty; one null with the other's sceneName empty gives empty; one null with the other named gives not empty; both present with both names empty gives empty. It's probably worth checking whether other callers assume a slot that passes this check has non-null terminal data.